In this room class, many local variables have names that hide what they hold. `num` stands for several different counts. Loop variables are called `item2`. A parameter is misspelled `dSateTime`. Temporaries are called `tempa` and `tempPrefab`. In the disease check, `probability` holds a number of pigs, not a probability. Anyone reading the save/load, food-chain or disease code has to decode these names before they can reason about the logic. I want descriptive, accurate local names and no pointless one-use temporaries. Game behaviour, save-file format and every public signature must stay exactly the same.

Today the room's load routine reads three length-prefixed sections: sell-pig quest data, pigs and food entries. It reuses a single `num` for each length. Elsewhere `num` means total pigs sold, pigs of an id, non-quest pigs, food items sent back to the bag, and pigs still to be sold for an unlock. `GetSellPigCount` is the most confusing case, because it sums `item.num` into a local also called `num`. The food helpers loop with `item2` although no `item` is in scope. `AddFoodInLogin` takes `dSateTime`, which is a typo for the start of the chain. `Disease` stores the number of pigs to make ill in `probability`. None of this is a bug in itself, but it makes the logic slower to follow.

The fix is renaming only, plus inlining temporaries that are used once, with each name saying what the value is. In `Load` the counts become `count`. The summing locals become `sold`, `healthCount`, `aliveCount` and `nonQuestCount`. The loop variable becomes `item`. The `AddFoodInLogin` parameter becomes `startTime`, which matches its doc comment. The house asset becomes `houseAsset` and the instantiated time label becomes `timeLabel`. In `CheckNowFood` I can't use `count`, because that name already holds `m_SiChao.attr.num`. I use `returned` instead, which also reads well where it is passed to the employee's `ReduceNum`. The unlock check gets `stillToSell`. The message format string stays the same and only its argument is renamed. Single-use locals such as the `DateTime dateTime` copies before `AddFoodInLogin`, `QuestData qd`, `SIcon spd` and `FoodEx fd1` are folded into their call sites. This changes no evaluation order that matters, since each was assigned and consumed immediately.

I considered a broader cleanup: extracting a helper for the length-prefixed reads, or replacing the counting loops with LINQ. I'm not doing that. Helpers would move the read order of the save stream across method boundaries, which is the one thing that must not shift. LINQ would add allocations in code that may run often. Renaming keeps the review trivially checkable. The same goes for oddities in the bodies. The bare `AppGame.Instance.GetCurrentTime()` call in `CheckNowFood` and the way `Disease` bounds its loop by index are out of scope. They deserve their own change if anyone wants them different.

The main risk is name collisions. In each method where I introduce `count`, `item` or `sold`, I have to make sure no other local, parameter or field access in that scope already uses the name. Otherwise C# will either refuse to compile or, worse for fields, quietly shadow one. `AddSellPigNum` keeps its `num` parameter, since that is part of its signature, and the `new QuestData(type, num)` call still refers to it. Public method names and parameters such as `GetPigNum(int id, bool bhavequest)` stay as they are, so callers need no edits.

Nothing outside the file should need to change, because every renamed identifier is a method-local or a private method's parameter. `AddFoodInLogin` is private, so its renamed parameter cannot affect callers even with named arguments. I'll still do a project-wide search for `dSateTime` to be sure.

For testing, the important thing to pin down is that behaviour is identical. A save/load round trip should reproduce the same sell-pig quest list, pigs, food list and times. `CheckNowFood` should return the same count and reduce employee slot 2 by the same amount. `GetSellPigCount`, `GetCanBuyPigNum` and `GetNoDiePigCount` should give the same answers on a fixed set of pigs. `Disease`, with a fixed mix of healthy and sick pigs at each threshold, should mark the same indices ill. A clean compile is the first check, since most mistakes here would be scope errors.